Some local names in the count modal don't describe what they hold, which makes the code harder to follow. The backing field for LotOrSerialStr is still named for lot numbers only, though it holds either a lot or a serial label. The variable holding the result of GetItemImageById is named as if it were a SKU barcode, but it is the image file name used to build the item image URL. These should be renamed so the names match their contents. Behaviour must not change.

The count modal keeps the lot-or-serial text in a private field called lotNoStr. The LotOrSerialStr property reads and writes it. The setter compares it against the ITEMMASTER IMFLOTNO and IMFSERIALNO field labels followed by ": " to decide whether lotOrSerialEntry stays enabled and whether removeLotOrSerial is visible. The serial case is handled in the same place, so the "lotNo" name misleads anyone reading the setter. I'll rename the field to lotOrSerialStr so it matches its property. I'll update the getter, the assignment and both Equals comparisons together.

Further down, when itemMaster is not null, the code calls ItemMasterDataAccess.GetItemImageById and stores the result in itemSKUbarcode. That value is then appended to the webservice URL after "/images/items/". That is an image file name, not a SKU or barcode. I'll rename it to imageFileName. The URL built and assigned to ItemImage.Source stays exactly the same.

This is purely a rename inside one class. Both names are private or local, so nothing outside the class should refer to them. I'll still search for any other use of lotNoStr in the file before finishing, because a missed reference would break the build. The same kind of naming cleanup is happening in other files at the same time, such as the messenger handler parameters and the hasErrors flag, but those are independent. There is no logic to test. Existing behaviour of the LotOrSerialStr setter should stay the same: an entry is enabled only when the value is just the label plus ": ", and locked otherwise. The image URL format should also stay the same.